The annotation and form-field text extraction code is hard to read because two helpers it calls constantly have meaningless names. `fwq` is the check for what kind of dictionary something is (Widget, Form, Link, Stamp and so on). `gas` turns a raw PDF string value into text. Anyone reviewing combo-box, link or stamp handling has to look up both every time. A comment in the /Opt parsing even refers to `gas` by name. I want these calls to read clearly and the comment to stay accurate. Extracted text and annotation info must not change at all.

This part of TextLayout goes through field and annotation dictionaries. For combo boxes it builds a "[ComboBox" label, the /T name, the /V value or the options picked by /I. For markup annotations and stamps it takes /T, /Contents, /RC or /Name. For links it takes /T and the action's /URI. It also fills AnnotationInfo records. Each branch is chosen by `fwq` on a PdfDictionary2, called with names like "/Widget", "/Form", "/Text", "/Link" and "/Stamp". Each piece of text goes through `Source.gas`. From the call sites, `fwq` is a subtype test. The comment about form XObjects "with /Subtype /Form" supports that. Whether it also looks at /S needs a look at its definition before I name it. `gas` decodes a PDF string value, escapes included. The /Opt loop feeds it "(" + option + ")", and the comment above that loop says the escape is decoded later by `gas`.

The problem is only readability. The names say nothing, so every condition in the long annotation checks has to be taken on trust. I will rename `fwq` to `IsSubtype` and `gas` to `StringReader`, and update every call in this file. That covers the combo-box branch, the appearance-reference resolution for both the direct form case and the state-dictionary case, the rich-text path, the text output for annotations, links and stamps, and the AnnotationInfo collection. The /Opt comment must also name `StringReader`, or it will point at something that no longer exists.

I could instead add well-named wrappers and leave the old members in place. That would give two names for one operation, and the old ones would keep spreading. A straight rename keeps one spelling. It is also what is being done to other opaque members in the same effort: `apev` is becoming `Content`, `apfw` and `apfx` on PointD are becoming `X` and `Y`, and `aoyx` is becoming `Dictionary`. I am leaving `gbf`, `gcb`, `grd`, `apiv` and `apiw` alone for now. That keeps this step small enough to review.

The rename must not change what any condition means. The `/FT` null check and the comparison with "/Ch" stay as they are. So do the `/Dest == null` test on links in the text output, the `AllowForms`/`AllowCharts`/`AllowMarks` gating, and the /Contents-then-/RC fallback. The form branch still accepts either a /Form subtype or a /BBox. `StringReader` shares its name with a framework type. Since it is always called as a member of `Source`, that should probably be fine. I still need to check that no file holding these classes imports System.IO in a way that makes a bare reference ambiguous.

More than this file has to change. The definitions on PdfDictionary2 and on the `Source` type must be renamed. Other partial pieces of TextLayout also call these helpers: the widget and stamp checks, and the /Rect, /V and /DV reads in field layout. PageRenderer must also be updated. There may be further callers elsewhere, so I will have the compiler find them rather than rely on text search alone. A leftover `fwq` or `gas` will simply fail to build.

For testing, what matters is that output stays identical. I would run extraction on a PDF that has a choice field with escaped parentheses in /Opt, a field with /I but no /V, a URI link, a stamp with only /Name, and markup annotations with /RC. Then I would compare both the text output and the AnnotationInfo array with what the current code produces. Any difference means a condition was changed by accident.